In the document grid, scanning or looking up a product while the active row already holds a product overwrites that row instead of starting a new line. Also, when a serial number is found to be already in an order, the existing matching line gets deleted rather than just rejecting the input. Entering and leaving the grid should also keep the control's normal enter and leave behaviour working.

When a product is added, the code first looks for a row whose "Lookup" cell matches the product code. If none matches, it adds a new row only when ActiveRow is null. Otherwise it reuses the active row even if that row already has a ProductID, so the previous line's product is replaced. The fix is to also add a new row when the active row's ProductID converts to a value greater than zero. An empty row, probably 0 or null, is still reused. The InOrder rejection path deletes Row whenever it is not null. Row can now be an existing matched line, so deleting it would drop data the user already had. I will delete it only when ExistingRow is null, meaning the row was newly added or was an empty active row.

OnEnter calls base.OnEnter after a try with an empty catch. Moving that call into a finally block makes it run on every path. OnLeave never calls base.OnLeave, so leave handling in the base grid is probably skipped, and I will add that call. Tests should cover scanning a second product with a filled active row, which should give two rows, and a serial already in an order, where an existing row stays in place and a new row is removed.